The till exits right after its startup checks without ever opening the main window, and it never loads the enabled printers, starts the Plazaro module or starts the HTTP server when the config enables it. Its numbers also follow the Windows culture, so Czech input like the scale's "0,250" kg or prices breaks on non-Czech systems. It should run as a working till.

Today Main starts the logger, enables visual styles, runs its startup checks and then returns 0 without calling Application.Run. Nothing loads PrinterService.Printers, Modules.Plazaro is never started, and Config.HttpServerEnabled is never read. Number parsing and formatting use whatever culture the machine has. I'll pin the culture to cs-CZ at the very start. I'll set both CultureInfo.DefaultThreadCurrentCulture and the current thread's culture, so threads created later, probably including the HTTP server's request handlers, also read and write Czech. The other option is passing a culture to every parse and format call, but that would touch many places and is easy to miss in one of them.

After the checks I'll load the enabled printers from the database, start Plazaro if it is enabled, and create and start an HttpServer only when the config asks for one. The server goes in a static Program.HttpServer so it can be stopped after Application.Run(new MainForm()) returns. Because it stays null when disabled, shutdown uses a null-conditional Stop. Plazaro.Stop runs after Application.Run returns whether or not the module was started, so I still need to check that it is harmless when the module was never started. Tests should drive the HTTP server over real HTTP under cs-CZ and drive the main window's sale flow, loading the printers the same way Main does.